Several test classes each carry their own copy of two helpers. One opens the game menu's exit dialog. The other shells out to xdotool. The copies have drifted. One exit-dialog helper waits a fixed 30 frames and then clicks without checking that the menu or dialog appeared, so it can read the wrong dialog on a slow machine. The xdotool wrappers differ too: some read the output and some just wait for exit. I want one shared, reliable way for any test, including the editor tests, to open the session's exit dialog and to run xdotool commands. It should always wait for the menu and dialog to be visible.

The game fixture already has a private static xdo that starts xdotool with redirected output, reads it and returns the text. It uses it for window search, mouse moves, drags and input. Other tests keep their own copies. One is a void xdo that only waits for exit. The editor test has a generic run helper that it calls with "xdotool" as the program. The exit dialog is opened in two separate places. One waits with FramesUntil for MenuVisible and then DialogVisible, each with a 120-frame bound. The other presses Escape, waits a flat 30 frames, clicks (384, 404) and reads CurrentDialog.Identifier with no check at all. That second version is the fragile one, because nothing proves the menu was open before the click.

I'll make the fixture's helper public and static as Xdo, keeping the output-returning form. The callers that don't need output can simply ignore it. Static matters because the editor test has no game instance and only needs xdotool. That test's run helper is also used for dotnet publish. If I drop run, the publish call needs its own inline Process with redirected stdout so the output can still go into the assertion message. I'll add an ExitDialog method on the fixture. It presses Escape, waits for MenuVisible, clicks (384, 404), waits for DialogVisible and returns the dialog identifier. Returning the identifier lets the cheat-session tests compare it against ExitSession versus ExitSessionNoHighscore. The dialog test can call it and discard the value.

Every caller of the old copies has to switch: the drag test's mousedown/mousemove_relative/mouseup, the editor's search/windowfocus/key/type calls, and the cheat and skill-loading assertions. The editor file needs a using for the game test namespace. Tests should confirm that the cheat-on session still reports ExitSessionNoHighscore, that turning the cheat off gives ExitSession, and that the broken-skills-XML case still reports NoHighscore. Those are now backed by the visibility waits instead of a fixed frame delay.